The vertical swipe sliders store the pointer's Y position in a field named `initx`. That name suggests a horizontal coordinate and confuses anyone reading or tuning these scripts. The field, which is public and so appears in the inspector, should be named for the Y axis it actually holds. Behaviour must stay exactly the same.

In Swipe_Slider_Sniper, `initx` is set from `Input.mousePosition.y` when `GetMouseButtonDown(0)` fires. While `onpress` and `Is_OnTexture` are true, `ydiff` is computed as the current Y minus `initx`, and then `initx` is reset, so `ydiff` is a per-frame vertical delta. The logic is right and only the name misleads. The same pattern is copied into Swipe_Slider_SL1, Swipe_Slider_Armour and StoreDrag, and probably into other slider scripts too. I'll rename the field to `inity` in every one of them, and in StoreDrag I'll also update the comment that mentions it, so the scripts stay consistent.

The field is public, so Unity serializes it. Any value saved in scenes or prefabs under the old name will be dropped. That doesn't matter here, because the field is overwritten on every press before it is read. I still need to grep for outside references to `initx` on these components. A test only has to confirm that dragging still scrolls by the same `ydiff*0.001f` offset.